The productivity display settings do not hold everything the productivity chart needs. The chosen calendar date, the single data type drawn per room in compare mode, and the colours of the rooms picked for comparison all live outside the settings. The room level and the compare scaling are two separate values, yet the results view needs them as one. Toggling a data type on or off also has no direct support. So this state cannot be cloned or passed around with the rest. The settings should carry all of it, and a copy should be fully independent of the original.

Right now the settings class keeps `LevelType`, `GraphicsSetting`, the nullable-element `DataTypes` list, and the run-time `UiRoom` and `UiBuilding`. Its `Clone` calls `MemberwiseClone` and copies only `DataTypes` into a new list. The results-view presenter reads `ExtendedLevel` and `RoomResultSelected` from the chart presenter, sets its `CalendarDate`, and switches on `RoomStandard`, `RoomCompare` and `Building`. Its comment says any level left unhandled there will make level changes throw. So the chart presenter needs these values from somewhere, and the settings object is the natural owner.

For the combined level I want one source of truth. If I stored a separate extended-level field, it could drift from `LevelType` and `GraphicsSetting`. A computed property avoids that: it builds the value from the two fields on read and splits it back into them on write. Two static helpers do the mapping so the view side can use them as well. Building has no compare variant. The view already reports `Standard` at Building level whatever the combo says, so building the value ignores the scaling for Building, and splitting Building sets the scaling back to `Standard`. An unknown level or extended value throws `ArgumentOutOfRangeException` rather than falling through silently.

The other new state is mostly plain properties. `CalendarDate` is nullable, meaning no date has been chosen yet. `RoomResultSelected` is the one data type drawn for each enabled room. The presenter treats `None` as "nothing chosen" and falls back to `ProductivityTotal`; `None` is probably the enum's default value, but I should check. The room-to-colour map gets a private setter so only the class can replace it, and `Clone` needs a new dictionary for the copy. Without that, `MemberwiseClone` would leave both objects sharing one map. Keys stay as the same `Room` references and `Color` is a value type, so a shallow copy of the map is enough. The colour map is kept out of equality, like the selected room and building. I still need to check whether `CalendarDate` and `RoomResultSelected` belong in the equality members.

For data-type toggles, the getter returns false when `DataTypes` is null or lacks the type. The setter creates the list if it is null, removes every existing entry of that type, and re-adds it once when enabling. This keeps the list free of duplicates even if earlier data contained them. The class also needs `System.Drawing` for `Color`.

Tests should pin down these points:
- Building then splitting returns the original value for all three extended levels.
- Building from Building with `Compare` gives `Building`, and splitting it back gives `Standard`.
- Both helpers throw on values they do not know.
- Setting `ExtendedLevel` updates both underlying fields.
- The data-type getter is false on null and the setter never leaves duplicates.
- Changing a clone's colour map or `DataTypes` leaves the original untouched.